The pause menu's tip text does not stick to the tip the player paged to. Reopening the menu jumps back to the first tip, and a language change shows a different tip again. The tip the player chose with Prev/Next should stay shown when pausing again and after the text is retranslated.

Two places set the tip text, and each picks its own index. The Show path always uses loadingTips[0] and ignores nextTip. The translation refresh shows the entry before nextTip instead, wrapping to loadingTips.Count - 1 when nextTip is 0. So after paging with the Prev/Next buttons, reopening the menu or changing language puts a different tip on screen. I could keep the refresh's "one before" rule and copy it into Show, but the cleaner fix is to treat nextTip as the index of the tip on screen, since the buttons stand there. Both sites should then read loadingTips[nextTip].

This only holds if the Prev/Next handlers leave nextTip pointing at the tip they just displayed. I still need to check that, along with any place that increments nextTip ahead of showing. Both sites already check Count > 0, and nextTip should stay in range. A test should open the menu, page once, resume, reopen the menu, and check that the text matches. It should then trigger a translation update and check that the text is still the same.